Several places in this UI code wrap values in casts that do nothing, for example converting an int to int. The clutter makes the arithmetic harder to read and sets off redundant-cast analyzer hints. Remove these casts without changing layout, drawing, or any other behaviour.

Three casts in this file do nothing. In the bounds setup, `width` and `height` are already ints, produced by `(int)(background.whiteImage.Width * Shared.uiScale)`, so writing `(int)(width)` inside the `Rectangle` constructor only restates the type. When `Shared.lensFlarelightpos` is built, `Shared.cycle` is wrapped in `(float)` before going into the `Vector3` constructor. It probably needs no cast there, because the argument either is a float already or converts to one implicitly. I should confirm its declared type, since a double would not compile without the cast. Dropping all three casts leaves the values the same. I keep the casts that do real work, such as the float-to-int truncation on the scaled sizes and the screen-height fraction.

This is part of a wider sweep of redundant casts across the project. Each removal has to be checked on its own terms. Where a cast sat on an operand of a division, taking it away could turn float division into integer division, so those spots need a look at the operand types. A test should pin down that the panel `bounds` and `originalBounds` match what they were before for a given `uiScale` and screen height.